In the handler that returns merged index files for a subscription, the local holding the looked-up MergeIndexObject is called `mange`. The name is unclear and reads like a typo, which makes the blocking wait-then-list logic harder to follow. It should carry a descriptive name. Behavior must not change.

Right now the handler reads the subscription id with OwnMarshaller.getAction. It then asks MergedIndexManager.Instance.getIndex for the merge object and keeps it in a local named `mange`. If the object is there, the handler blocks on mergeDone.WaitOne() with no timeout. It then checks SuccessfullyCompleted and, on success, marshals the files under IndexPath into toSend. Otherwise it falls through to the else branch. The name `mange` says nothing about what the object is. I want to rename it to `mergeIndex` to match the type and the manager method.

This is a pure rename of a local, so the logic stays as it is. The null check, the unbounded wait and the success branch all keep working the same way. Every use sits inside this method, so I only need to update the declaration, the null check, the wait, the success check and the Directory.GetFiles call. Nothing outside the method refers to it, so no other file changes. Existing tests for this path should pass as they are. I add no new test, since the names a test can observe do not change.